The weight-range check for domestic rates compares the package's total weight in ounces against a maximum that comes back in tenths of an ounce. Because the units differ, overweight packages can pass the check. The comparison should use one unit so the maximum weight is actually enforced.

The method sets lbMinWeight to zero and fills lbMaxWeight from GetMaxWeightInTenthOfOuncesRS, passing the postal rate source, service type, package type, ship date, machinability, the ParcelSelectLightWeight factor and content type. It then returns whether rate.TotalWeightInOunces is between the two bounds. Going by its name, that helper returns tenths of an ounce, while the weight it is compared to is in whole ounces. The upper bound is therefore about ten times too large, and packages well over the limit are accepted.

The smallest fix is to divide the helper's result by 10m right where it is assigned, so lbMaxWeight is in ounces. The zero minimum needs no change. Changing the helper itself could break other callers that expect tenths, so I'll check how they use it before touching it. Tests should cover a weight just at the ounce limit (accepted, since the check is inclusive), just above it (rejected), and a weight between the limit and ten times the limit (rejected now, accepted before).